Generating the PIT-OP e-Deklaracja fails when box 9, the KRS number, has not been filled in yet. The export should go through with that box empty, since leaving it blank is a normal state for a document still being prepared.

The PIT-OP builder fills PozycjeSzczegolowe.P_9 by calling Value.ToString() on field "9". An untouched KRS box holds no value yet, so Value is null and the call throws before anything else is built. Convert.ToString(object) returns an empty string for null and otherwise gives the same text, so swapping it in keeps filled boxes unchanged and makes the empty case give "". I prefer this to a separate null check because it keeps the assignment on one line and matches the string the other paths expect.

Field "10" uses the same ToString-then-IsNullOrEmpty pattern, and the comment says its Value must not be null. Whether it can be null in practice still needs a look. I also want to check how an empty P_9 serializes, because an empty element may matter to the schema. A test should build the declaration with box 9 empty and with a KRS entered, and check P_9 is "" and the entered text respectively.